The mapping-table tests for the export dialog are unreliable. Waiting for the background save after a paste or CSV import can misbehave: the wait currently pumps messages while it loops, which lets the host script's dialog handling act again in the middle of a step. Separately, test classes may run in parallel, and because dialogs are located among all open forms, one test can pick up another test's dialog. The tests should run deterministically, one class at a time, and each answered step should run exactly once.

Today WaitForSave takes the form, finds its okButton, and loops for up to 30 seconds while the button is disabled, calling Application.DoEvents and sleeping 50 ms each pass. It relies on the save re-enabling OK when it finishes. The DoEvents call is the problem. The host script drives dialogs from a timer, so pumping messages inside an answer callback lets that timer fire again and run the same step a second time, probably re-entering the action or clicking quit twice.

I want to wait without pumping messages. The save runs on a worker thread, so a plain Thread.Sleep on the UI thread still lets it finish, and the timer stays blocked. I'll use a fixed one-second sleep. I can't keep polling okButton.Enabled, because the enable probably has to be marshalled back to the UI thread, and with no message pump that may never appear. WaitForSave then no longer needs the form, and all three call sites have to drop the argument: the edit helper, the reordered-import callback, and the final quit answer. The known risk is a save taking longer than a second. The reordered-import callback also waits before reading the framing rows, and I'll watch whether one second is enough.

The other cause of flakiness is parallel test classes. HostScript.Find searches all open forms, so two classes running together can find each other's dialogs. An assembly-level CollectionBehavior with DisableTestParallelization set to True fixes this. The existing tests already cover paste, CSV import and reordered import, and they are what should now pass repeatably.